The NMEA sentence builders wrap values in casts that add nothing: altitude and geoidal separation are cast to Distance, and a rounded age is cast to double. The casts are noise and hide the real types. They should go, and every generated sentence must stay byte-for-byte the same.

In this sentence's text building, Altitude and GeoidalSeparation are each cast to Distance before ToMeters() and the "v.v" formatting. These properties probably already are Distance values, so the cast should be an identity conversion. I still need to confirm their declared types and check that no user-defined conversion runs. The differential age comes from Math.Round(DifferentialGps.Age.TotalSeconds, 1). TotalSeconds is a double, so Math.Round already returns a double and the (double) cast does nothing. I am dropping the casts rather than adding typed locals, because the member accesses read clearly on their own.

The same Distance cast appears on Altitude in another sentence builder and on AltitudeAboveEllipsoid in the one that writes "EHT", so I am cleaning those up together. Tests should pin down that the output does not change. Altitude and separation should still print in metres with the M unit fields. An age of 0.5 should still pad to "0.5", and a zero age should still pad to "000", so fAge must stay a double and keep the "#.#" format.